The ping-classification method in the WELROFEN.Fun namespace counts failed, fast and slow replies into locals named out_, out__ and out___, with lambda parameters named _. That makes the thresholds hard to read and review. Give them descriptive names without changing behavior.

The method pings the host five times with a 300 timeout and gets back a list of round-trip values. It counts negative entries as failures, entries from 0 up to but not including RoundtripTime as fast, and entries strictly above RoundtripTime as slow. It returns -1 when there are at least three failures and 0 when there are at least three fast replies. Otherwise it returns the average of the strictly positive replies, converted through StringExpansion.toInt32 with 0 as the fallback. Every lambda uses _ as its parameter, and the counters differ only by how many underscores they have. That makes it easy to mix them up in the two threshold checks.

I'm renaming the counters to failed, fast and slow and the lambda parameter to t. No comparison, threshold or order changes. The slow count still isn't used in any return, and a reply exactly equal to RoundtripTime still falls into neither the fast nor the slow count. I'm leaving both as they are, because this is purely a readability rename. Existing tests should still pass: three failures give -1, three fast replies give 0, and otherwise the result is the positive average.